The 2D viewer control no longer builds. The shared enums it uses for context-menu groups, element filters and display filters have had their members renamed. The other converters in the solution have already moved to the new names. This control still refers to the old ones: in its default context-menu groups, in the designer default values of its ElementFilter and WeergaveFilter properties, and in the code that builds the context menu and sets its check marks. Bring it in line with the renamed enums so it compiles again. The context menu must keep the same items, order, separators and check states it has today.

The viewer builds its context menu group by group. ContextMenuGroepen is a flags value. For each group it checks HasFlag, adds the items, clears that bit with XOR, and adds a separator only if bits are still set. The default set combines six groups. The Opties submenu gathers several groups. These are the toggle items (axes, dimension lines, texts, marker points, textures), the Kleuren entry, a flag that is consumed without adding anything, and the tools/toolbar part. The toggle items carry an ElementFilters or WeergaveFilters value in their Tag, and the open handler reads the filters back with HasFlag to set the check marks. Every one of these references uses member names that the shared enums no longer have, so the file fails to compile.

This is a rename, not a redesign. I replace each old member with the new one that means the same thing and leave the menu logic alone. For the menu groups, Selecteren becomes MuisModi, Zoomen becomes Navigatie, Schaal becomes Ordening, and Afbeelden becomes Acties. The two Opties groups split by role: the toggles become OptiesSchakelaars and Kleuren becomes OptiesInstellingen. The last two need care. The flag that is only consumed, under the Knoppenbalk comment, becomes OptiesLicht. The flag under which the toolbar submenu is actually built becomes OptiesKnoppenbalk. The naming is unclear next to the comments, but each check and its XOR must use the same member, or the leftover bit keeps adding separators. I keep the existing behaviour that the consumed flag adds no items. Deciding what a lighting option should show belongs in a separate change.

For the filters, Alles becomes Alle in both DefaultValue attributes, which matches the converters that now start from ElementFilters.Alle and WeergaveFilters.Alle. Maatlijnen maps to Maatelementen and Teksten to Tekstelementen. Markeerpunten maps to Elementen0D, because marker points are the 0D elements. The converters list Elementen0D, Elementen1D and Elementen2D as their supported point, line and surface types. Texturen maps to Textuurvullingen. The Tag values and the HasFlag checks in the open handler must use the same members, or a menu item would toggle one bit while its check mark shows another.

The DefaultValue attributes matter beyond compiling. If the default value did not equal what gdictrlAanzicht returns by default, the designer would treat the property as changed and write it into every form. I assume Alle is the all-bits value the inner control starts with. That still needs a look in the control's own initialisation.

The relative bit values of the new MenuGroepen members may differ from the old ones. Forms that serialised an explicit ContextMenuGroepen through the designer probably store member names. Those names will no longer resolve and will need regenerating or editing. I will search the solution for the old member names, including designer files and other users of these enums, so nothing is left behind.

A test should build the context menu with the default groups and check the top-level items in order. The order is the selection tools, the zoom submenu, the scale submenu, Regenereren, and then the Opties submenu. Separators should appear only between groups, with none after the last. It should also set ElementFilter to a value without Elementen0D and confirm that the marker-points item is unchecked while dimension lines and texts stay checked. Clicking an item should flip only the bit in its Tag. Finally, a designer-style check should confirm that the default ElementFilter and WeergaveFilter values are not reported as needing serialisation.